A request that has just been read still shows as bold with the new-reply dot when the user goes back to the request list. The list should update as soon as the request is read. Tests should also confirm that a photographed request's image loads from the server's uploads location.

Right now the test opens a request from the list, waits for the detail page, and checks that the store's Statut becomes 1 and that the home badge reads "1". It never returns to the list. The cause is probably that OrdonnanceDto is a plain class. When Statut or FileName changes on a request that is already shown, the row's bindings are not told, so the bold style and the dot stay. I am making OrdonnanceDto a BindableBase. Statut raises ShowNewResponse along with itself, and FileName raises its own change. That is simpler than rebuilding the list on every navigation.

The test should pop the detail page and then read the same row. Every Label in that row should have FontAttributes.None, and the last Frame in the row, which is the dot, should be hidden. A second test should open a photographed request and assert that the Image's UriImageSource starts with Url + "/uploads/" before the viewer opens. This pins down the path that FileName produces.